The generated protocol serializers don't compile against the protobuf library this project builds with. Every place that writes a varint field header, or reads a packed block of varints, names the wire type `WireType.Varint`. The `WireType` enum we reference doesn't appear to offer that name; it calls the same wire type something else. So the whole protocol layer fails to build.

I'd like these serializers to build again against the library we actually use. The bytes on the wire must stay exactly as they are now so that existing clients and servers keep talking to each other.

In this file, every `Write` method emits integer, long, boolean and enum fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. The one packed `List<Int32>` read loops on `ProtoReader.HasSubValue(WireType.Varint, P_1)` until the sub-item is used up.

The fault is only in the member name. The library's `WireType` names the wire-type-0 member `Variant`, not `Varint`, so each of these references is a compile error. Before I touch anything, I'll check the library's enum definition to confirm `Variant` is the member for wire type 0. Nothing about the encoding logic is wrong, and the comments already describe wire type 0 correctly: header 0x08 for field 1, 0x22 for field 4 length-delimited, and so on.

The fix I'm choosing is to reference `WireType.Variant` everywhere the serializers currently say `Varint`. The code points at a couple of alternatives. I could move to a library version that spells it `Varint`. That would ripple into every other API these serializers call (`StartSubItem`, `EndSubItem`, `ThrowEnumException`, the `TypeModel` helpers), and it is a much larger, riskier change than a rename. C# also won't let me add an alias member to an enum that lives in a referenced assembly. A local constant named `Varint` would just mislead readers about which name the library really uses. Matching the library's own name keeps the generated code consistent with what it calls.

Since both names stand for wire type 0, the output should be byte-identical. Existing behaviour stays intact:
- The conditional checks stay as they are: `val != default(Int32)`, `valBool == true`, and the `ALW_STORM` default check in the sibling serializer.
- The unconditional writes of `activityId`, `grid`, `playerLost` and `whiteWalkerLost` stay.
- The enum switch that throws through `ThrowEnumException` after the header is written still behaves the same way.

The packed read is the one spot where the wire type is an argument to a reader check rather than to a header write. It needs the same rename, or `HasSubValue` won't compile either.

The same name is used in other serializer files: `NetworkProtoSerializer`, the ice-festival serializers and the battle serializers. All of them need the same rename, both in header writes and in the `HasSubValue` loops, or the project still won't build. After the edit I'll search the whole tree for any remaining `WireType.Varint`, including files I haven't opened yet. A partial rename would leave the build broken in a different place.

A round-trip test should pin the bytes down, not just prove that it compiles. It should check these encodings against the examples the comments already give:
- An activity with id 5 and refreshCount 0 encodes as exactly 0x08 0x05.
- A grid of 0 still produces 0x08 0x00.
- A packed boolean block 1A 03 01 00 01 reads back as true, false, true, and an empty block 1A 00 adds nothing.
- A message carrying a negative int32 takes ten bytes for the value.

If those bytes match what the current wire format promises, the rename changed names only.